When the local database can't be read, the main form tells the user nothing. The read error is treated as "database not empty" and no message appears, so the user believes everything is fine. The main form should show the database error instead of staying silent.

In the else branch, `IsEmpty()` decides whether to show `frmMain_EmptyDatabase`. When `IsEmpty` hits an exception, it returns false and stores a text built from `frmUpdate_msgLocalDBError` and the exception message in `ConnectionError`. Nothing in this branch reads `ConnectionError`, though. An unreadable database therefore looks the same as a healthy, populated one, and `Message` is not set here. The comment in the catch block describes that silent behaviour.

I'm keeping `IsEmpty` as it is, with its bool-plus-side-field contract, rather than rethrowing or changing it to a tri-state return. Other callers probably rely on that shape, which I still need to check. Here I'll clear `ConnectionError` before the call so an earlier error can't leak in, then use it as `Message` when `IsEmpty` returns false and the field is set. I'll also update the catch comment. A test should cover three cases: a failing database shows the error text, an empty database shows the empty message, and a normal database leaves `Message` untouched by this branch.